The machine-connect status handling should compile cleanly alongside the new application startup. The two cancel-notification blocks, one for a job cancelled on a named machine and one for a process cancelled on a named machine, reuse the local name button1. This probably clashes with another declaration of that name in the enclosing method. The messages, buttons and behaviour must stay exactly as they are.

Each of the two blocks builds a localized message with a LocString and fills in the machine name with InsertParameter. It then calls CreateMessage with MessageItemType.QuestionYesNoCancel and a list of MessageOption entries. The "Job was cancelled" question offers General_Continue (OK icon) and General_Cancel (Cancel icon). The "Process cancelled" notice offers only General_OK. Both blocks call their first button button1. C# forbids a local that shadows or collides with a same-named local in an enclosing scope. Another button1 probably lives in a surrounding scope of this method, so these inner declarations are the likely cause of the build error. I still need to check the whole method to confirm where the clash is.

The smallest fix is to rename only the clashing locals. I'll follow the numbering the blocks already use for their strings, locStr4 and locStr5, so the names become button4 and button5. Hoisting a shared variable or restructuring the message creation would change more code than a naming problem needs. button2 in the first block keeps its name unless it turns out to clash as well. Every use inside each block has to be renamed too. The text, localization keys, icons and button order do not change. The check is that the project builds, and that both dialogs still show the same buttons in the same order with the same translated labels.